Several list panels, including the upload workspace queue and the generation records list, each repeat their own code for clearing old rows before rebuilding. Some release the thumbnail images the rows hold and some do not. All of them should clear and release images the same way, so image memory does not pile up across refreshes.

Right now the upload workspace queue refresh copies the panel's controls into a list, calls Controls.Clear(), then walks each old row, calls DisposeGenerationRecordImages and disposes the row. That helper is a private static method on the generation records code. It nulls out each PictureBox image and then disposes it. The generation records refresh has the same three lines. The loading-card path in another place loops the helper and then calls ClearMaterialCardsFromPanel. The upload history list only disposes controls, which probably leaves its images undisposed. The copies have drifted apart.

I'll replace the queue panel's inline block with one shared call, ClearChildControlsWithImages, and use the same call in the generation records paths. The old image helper then goes away. The shared method still needs to detach the controls before disposing them, and it must keep the recursive PictureBox release. The history list moves to ClearMaterialCardsFromPanel, and I still need to check what that method does. A test should confirm that after a refresh the old rows are gone and their images are disposed, and that the empty-list hint label still shows.